The file writer can only flush and close a handle it already has. It cannot create a file, or empty an existing one, from a path, and it cannot write strings, floats or single bytes. Callers who want to save data that the reader can load later have nothing to call. I want the writer to start a fresh file at a path and write these values in exactly the layout the reader expects, so that saved data round-trips. Failures must stay detectable.

The writer already has a handle, a path, a size and an error flag. It closes and flushes through Module1, but nothing opens a handle for writing. I plan to open it with CreateFileW using GENERIC_WRITE and CREATE_ALWAYS, so an existing file is emptied and writing starts at 0. FILE_SHARE_READ lets only readers whose own share mode allows writing open the file while it is being written, so IOFileReader.Open, which shares only reading, cannot. Create calls Close first and resets the error flag and size, so one writer can be reused. An invalid handle returns false and leaves the object closed. The string layout must match what the reader decodes: an Int32 char count, then the raw UTF-16 chars. A null string is refused, and an empty string writes only the count.

All writes go through one private helper. Once the error flag is set, every later write is refused, so nothing more is appended after a failed record. The helper does not overwrite the Win32 last error after a failed WriteFile, which probably lets IsLastErrorDiskFull tell a full disk apart from other failures. The size grows by the bytes WriteFile reports as done, so a partial write is still counted. Tests should round-trip a string, an empty string, a float and a byte through the reader. They should check that Create on an existing file truncates it, and that a bad path returns false.